Several client tests log out through the settings window and then create a fresh role of an unused class by repeating the same long sequence of clicks and waits. This makes the tests hard to read and fragile to change. There should be one shared way to log out and to enter with a new named role. Separately, the family-chat check is too strict: it fails whenever the family channel holds anything at all.

In the chat test's finally block I click UISetting, accountBtn, changeSeverBtn and okBtn, and wait for UILogin with btnEnterGame. Then I look for the first visible new_1…new_5 slot on UIChooseRoleEx, run Entrance, type a Talker name, click create, and wait for InGameState. The leaver test in another file has the same block with "Leaver54". EnterAgain in the BootedClient helpers already contains the logout half. So I'm splitting it into LogOut (settings to the login screen) and EnterWithNewRole(role) (login screen to the world with a new role), and EnterAgain calls LogOut. I'm not adding a parameter to EnterAgain, because the leaver test waits 90 frames between logging out and entering again. Two separate steps keep room for that wait. The helper versions use Expect with labels rather than Assert.True, so a failure names the step that stalled. Entrance also becomes a waited condition, and the world wait now also requires the loading root to be inactive.

The family assertion is a separate matter. Assert.Empty fails if the family channel holds anything, even messages that are not from this test. What I actually want to check is that "family line" was not sent below the speaking level, so I'm switching to DoesNotContain on mChatContent. Tests should still verify that a new role is created on each pass.